The protocol selections are spread across several inconsistent names: the same external-device slot shows up as COM, Host or USB names in different places. I want one clear, uniform naming throughout, so that the protocol-to-port conversion is easy to read and still maps the four external-device slots to COM1–COM4, with everything else mapping to DISABLED.

Right now this conversion compares extDevomm against eSelectableProtocol.COM1 through COM4 and returns the matching eExternalDeviceCommunication value, defaulting to DISABLED. Other handlers refer to what looks like the same four slots as Host1–Host4, or as COM1–COM3 plus USB0. That makes it unclear whether these are distinct values or aliases. The enum is moving to descriptive E_PROTOCOL_ names with one member per external-device communication slot, so every use has to switch over; the old names will probably stop compiling. I don't want to keep the old names as aliases, because that keeps the ambiguity I'm trying to remove.

Slot 4 needs care. Here it was COM4, while the driver-index code elsewhere used USB0 for index 3. After the rename, both refer to the fourth external-device slot. This method still returns eExternalDeviceCommunication.COM4 for it. The leading comment about COM1 to COM4 still describes the target enum, so it can stay. If any project files store enum values numerically, I still need to check whether the underlying values shift. A test should check that each of the four slots maps to its own COM value, and that anything else, such as PASS_THROUGH, yields DISABLED.